When we send Pegasus a booking confirmation, the reply (OTA_NotifReportRS) is never read back, so an acknowledged confirmation is not recorded as sent. Confirmations the channel accepts, for example for a cancellation of a booking the hotel does not have, should be logged as sent.

Today DeserializeObject in this channel only handles retrieval responses. For the retrieval post type it builds an XmlSerializer for OTA_ResRetrieveRS and takes that element out of the SOAP body. Every other post type, including NewBookingRQ, which is used to send confirmations, leaves the serializer and node unset, so the result is null. The caller probably reads null as "not acknowledged", so the confirmation never counts as sent.

I'm adding a NewBookingRQ branch next to the existing retrieval branch. It uses the same pattern with OTA_NotifReportRS and GetBodyElement, so the code after it runs unchanged. A body without that element still gives null, and I'll update the doc comment to say so. I still need to check that OTA_NotifReportRS exists as a serializable type, and how the caller decides success from the object it gets back. The test sends a cancel for an unknown booking and the listener replies with a Success element. It should check that exactly one confirmation request is posted and that the row in twnh_eres shows ReservationUnknown with echn_notc equal to 0.